Two things go wrong in the phone app today. On the results page, if the page is once laid out narrow and then wide again, the V-die diagram areas stay at their small size while the plain diagram areas grow back to full width. And a phone set to Polish is not taken as a supported language at start. Both should behave correctly, and the end-to-end phone tests should hold them in place.

In the results page's layout code, the branch for the big default view (iPhone 7/8 and bigger) builds a 350 by 350 rectangle and gives it only to `AppResultsBendingImageAbsoluteLayoutArea` and `AppResultsInputBendingImageAbsoluteLayoutArea`. The comment there admits that the VDie areas keep whatever bounds they had. So after a small-screen layout the two VDie areas stay small, even once the page is wide again. The fix is to give the same rect to all four areas in that branch. I will not rely on the VDie bounds being set somewhere else, because the small branch already overwrote them. Separately, the translator's list of supported cultures lacks "pl-PL", so a Polish phone is probably treated as unsupported; adding it to the list is enough.

For tests, I extend the stored-calculation flow. After the results page opens, I force `PhoneHost.CurrentPage.Layout` to a 300-wide rectangle, then `show`, which lays it out at the phone's 360 again. I then assert that `AbsoluteLayout.GetLayoutBounds` of `AppResultsBendingImageAbsoluteLayoutAreaVDie` has width 350. The test needs `Xamarin.Forms` for `Rectangle`, `View` and `AbsoluteLayout`. For language, at the top of the Spanish test I set `BENDCALC_PHONE_LOCALE` to "pl-PL", call `Start()`, and assert that `Translator.Instance.ci.Name` is "pl-PL". The variable is cleared in a finally block so it cannot leak into the rest of that test or into other tests. That needs the `Translations` namespace.